Cutting a picture by frame size sets the wrong maximum on the main progress bar. For a 100x70 picture cut into 32x32 frames it should be 12, the number of padded frames. It needs fixing so the cut runs through and writes every frame.

Before the column and row loops, barMain.Maximum is computed as picsize.Width \ nudWidth2.Value * (picsize.Height \ nudHeight2.Value). In VB, * binds tighter than the integer-division operator \. So this reads as Width \ (frameWidth * rows), not columns times rows. With the padded 128x96 size and 32x32 frames, that gives 128 \ 96 = 1 instead of 12. The comment above says Maximum should equal the last value of file in the loops. When file goes past it, setting the bar's value probably fails or at least shows nonsense. The fix is just to put the column count in parentheses before multiplying. I keep the integer division, since the padded size is an exact multiple of the frame size.

A test should cut a 100x70 picture by 32x32 frames, once by rows and once by columns. It should check several things:
- exactly p_01 to p_12 are written, each 32x32;
- the second frame starts at the right offset for the chosen order;
- the last frame holds the final real pixel, with white padding right after it.

The test helpers' temp folders are also worth tidying so repeated runs don't pile up.